The charting rendering code still calls several helpers whose names carry no meaning: rblew, rbrii, rblot and rbmkd. The pie 3D, smith, polar and XY views all use them. A reader has to open each helper to learn what it does, for example that one applies the view margins to the renderer and another draws the margin border. I want these helpers to have descriptive names that are used the same way in every view. Behaviour must not change, so the rendering stays the same and the code becomes easier to maintain.

In the pie 3D render path, one helper computes a point p2 from half the rect width and height and from the slope -p.X / p.Y. The sign of p2 follows p.Y. Judging by its use and the comment, it is an ellipse closest-point-to-line calculation, so I'll name it CalcEllipseClosestPointToLine. After rbmip returns the layout, the renderer takes the four view margins through rbrii, which becomes SetMargins. After the z-buffer is cleared, the view draws its margin border through rblot, which becomes RenderMarginBorder. Inside the sector loop, a pie item flagged rbmka is rebuilt from sumAngle, angleEnd, width, height and depth through rbmkd, which becomes RecalculatePie.

The renamed helpers are shared by other views. SetMargins and RenderMarginBorder have to change in the smith, polar and XY render paths as well as in the pie path. The XY path calls RenderMarginBorder with true, while the others pass false, and that argument stays as it is. The name rbmkd belongs to more than one member. On the pie item it takes five arguments. On the smith line series it takes a single double and becomes UpdateValue. I will rename each declaration separately, not by plain text replacement, and afterwards check that no call site still uses an old name. Arguments, ordering and control flow stay the same, including the rotation of p2 when b is set.

This is a pure rename, so a test only needs to pin down that output does not change. Rendering a 3D pie chart with a rotated label layout and an XY chart before and after the rename should give identical bitmaps. The smith and polar margin borders should still appear in the same place.